In `loadLocale`, the flag filled in by `JsonParser.JsonDecode` is named `errors`, yet the locale is kept when it is true. It reads backwards and invites someone to "fix" the condition into a real bug. The name should say what the flag means, with no change in behaviour.

Today `loadLocale` declares `bool errors = false` and passes it by ref to `JsonParser.JsonDecode`. It then assigns `locale` and `currentLanguage` only when the flag is true, and otherwise falls back to "en". The existing comment says the locale is kept only when the flag is true after decoding, so the decoder probably sets it true on a successful parse. The logic is right and only the name lies. I rename the variable to `success` and leave the condition alone. I don't invert the flag or add a separate error check, because that would change the contract with `JsonDecode` for no gain. It also fits the other naming cleanups going on elsewhere.

Nothing else needs to change. The early return for a null `text_asset` stays as it is. A test should pin down that a valid locale file sets `currentLanguage` to the requested name, and that a malformed one still ends with the "en" fallback. That confirms the rename did not flip any behaviour.